Sound calls across the menus use bare numbers like 111 and 119, so no one reading a click handler can tell which sound plays or safely change it. Every menu and button handler should name its sounds, with no change to what is heard.

In ChallengeAttenteScript, OnClickSupprimer plays sound 111 before CancelChallenge. OnClickDefi and OnClickBackDefi play 111 and then 119 before they fill in the Player opponent fields. The same pairing shows up in MainMenu, MenuBar, AideMenu, ClassementMenu and other handlers: 111 on every button tap, plus 119 when the tap leads to a new screen. These numbers are magic IDs, so a typo or a reassigned ID would go unnoticed. I am replacing them with named constants on an IdSons class: BUTTON2 for 111 and FADE_MENU2 for 119. Comments at each call site would be the other option, but they drift, and a constant lets the compiler check the reference.

The constants must keep exactly the values 111 and 119. PlaySound probably takes an int, so they should be int constants, not enum members that would need a cast. Call order and count stay the same everywhere. Other files still need a sweep for leftover literals. A quick check should confirm that each handler still plays the same IDs in the same order.